The locker room in the Home scene's keeper equip screen is built incompletely. Several of the keeper's UI references (shirt name and number labels, the comparison arrows, the "saved" text animation, the legendary-equip particles) are never given objects of their own, and the wardrobe has no card sound, no "show acquired" toggle image, and a team dropdown whose caption does not show the selected option. Equipping, comparing stats and renaming then act on the wrong objects or fail. Every reference the locker room touches should be its own object, so the equip tests behave as they would in the real scene.

Right now the locker builder makes the keeper, hangs the wardrobe (RellenarScrollView) off it, and then creates only five of the keeper's UI fields: bonifParada, bonifOro, compareParada and compareOro as Text, and backgroundVestuario as Image. They are created under `v`, next to the wardrobe. Later, under `t`, it sets up the keeper's materials and the name/number render-to-texture. Other fields the keeper uses are never assigned: nombreText, numeroText, compareParadaFlecha, compareOroFlecha, saveTextAnim and particulasEquiparseLegendario.

My reading is that unassigned references end up filled by scene-wide lookups, which find whatever Text, Image or Animation of that type happens to exist first. The Home scene is full of those, including the top bar's coin and diamond Texts and the badge Text on the side bar. So the keeper can write its shirt name into the coin counter, or tint some random Image as a comparison arrow. That is why I am creating every one of these fields explicitly. I am leaving a short comment at that spot so nobody later removes them as redundant.

I am grouping all the keeper-owned UI together under `t`, right after the material setup, and moving the five existing ones out of the `v` block. I could instead add only the missing fields next to the old ones under `v`. But having all the keeper's display objects in one place, under the same parent as the name/number render texture, keeps the ownership clear. Code that walks the wardrobe's children would probably also prefer not to meet unrelated Texts beside it. Whether anything depends on these objects sitting under `v` still needs a quick check. I am leaving backgroundLegendarios and canvasReference as they are.

The wardrobe has the same gaps. Tapping a card probably plays a sound through sfxCartas, so it gets its own SFX object with a one-clip list, the "Carta" clip, instead of borrowing the menu SFX. mostrarAdquiridas is an Image the filter toggle flips, and it gets its own object too. The team dropdown has its options added in code after creation, so its caption stays stale until something refreshes it. I am calling RefreshShownValue after filling the options and before wiring onValueChanged. That way the caption shows the current team without firing ChangeEquipo during construction. The loop that fills the iconos sprite arrays by reflection stays as it is.

This goes together with the larger Home scene builder (top bar, side bar, worlds panel) and the gameplay scene builders that are changing alongside it. Those add many more Texts and Images to the scene, which makes the stray-lookup problem worse, so the keeper's references have to be fixed now.

The tests should pin down several things. Keeper.nombreText and numeroText must be distinct objects from the top bar's Coins and Diamonds Texts. Setting the shirt name through the wardrobe's InputField must update the keeper's own label and the saved equipment. Equipping a card must change the compare arrows and texts on the keeper's objects and not elsewhere. A card tap should go through without errors now that sfxCartas exists. The dropdown caption should match its value straight after the scene is built.